The Set_Appserver call is exposed to COM callers as taking two strings named valueA and valueB. Nothing tells a caller that the first string is the WCF endpoint configuration name and the second is the service address, so they are easy to swap. The parameters and their backing fields should have descriptive names throughout the bridge and the discovery wrapper, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper from them, and the wrapper passes the first to ChannelFactory as the endpoint configuration name and the second to EndpointAddress. InicializaServer replays the stored pair when it rebuilds the channel before calling ProgramLogin. The code does the right thing; the names hide it. A COM client reading the IAppServerBridge signature sees valueA and valueB and has to guess the order.

I will rename the parameters to endpointName and address in three places: the IAppServerBridge interface, the Set_Appserver implementation and the ServiceWrapper constructor. The fields become g_endpointName and g_address. I am keeping the method name and parameter order, because COM clients bind to Set_Appserver by name and position, and the interface Guid stays the same. This is a pure rename, so behaviour does not change. A test only needs to confirm that the project still builds and that a reinitialize through InicializaServer still reaches the same endpoint. Other callers of ServiceWrapper should probably be checked for the updated names.